The OK-only message helper `ShowMessage1` returns a dialog result, but with a single OK button that result tells the caller nothing. This invites callers to branch on a choice the user never had. It should be a plain notification that returns nothing.

Right now `ShowMessage1` passes `MessageBox.Show`'s `DialogResult` back to the caller. It always asks for `MessageBoxButtons.OK`, with `topMost` choosing `MessageBoxOptions.DefaultDesktopOnly` and `showHelp` adding a Help button. The only way to dismiss it is to acknowledge it, so the result is almost certainly OK. The Help button probably doesn't close the box at all. A return value that can't vary is misleading, and any code that checks it is dead weight. So I'm changing the return type to `void` and calling `MessageBox.Show` without returning its result. The title, buttons, default button, icon and options all stay the same.

The main follow-up is callers. Any code that stores or compares the result will stop compiling. I need to go through every use of `ShowMessage1` and drop those checks. Call sites that already ignore the result need no change. If a caller truly needs the user to decide something, it should use a helper with real choices instead. I won't add a unit test for a modal box. The compiler catching stale uses of the result is the practical check, and the surrounding configuration-path tests are the behaviour that matters in this area.